In the raven model lookup, the variable called `perch` actually holds a voice thief prefab, not a raven perch, which makes the template-building code confusing to read and maintain. The names should say what each value really is, with behaviour unchanged.

Model() returns the cached `model` if there is one. Otherwise it finds every RavenPerch, including inactive ones, maps each to its `voiceThiefPrefab`, and takes the first non-null one. That result is stored in a variable named `perch`, and the "View" child is looked up on it. The map step also uses a lambda parameter called `item` for what is really a perch. So the names are swapped: the perch is called `item`, and the prefab is called `perch`. Anyone reading `perch.transform.Find("View")` would think the view comes from the perch object.

I only rename. The result becomes `thief`, and the lambda parameter becomes `perch`. The null checks, the lookup order and the early return when `source` is null all stay as they are. I keep `item` in the FirstOrDefault filter, because there it is a generic prefab check. Since behaviour does not change, no new test is needed. Existing behaviour around getting the template should still pass.